The joint's component collection leaves out the web-in-tension components and the bolts-in-tension component, even though the joint defines them. Anything that walks the full component list, such as checks, reports or utilisation summaries, skips them. All of them should be returned.

The method builds _cpnts by looping over several component dictionaries, including SlabReinforcementA and SlabReinforcementB, adding each item.Value, and then returns _cpnts.ToArray(). The ten WebTension dictionaries, A through J, and the single BoltsInTension component are never added. So any consumer of this array sees an incomplete joint. The cause is probably that these components were introduced later and the aggregation was not updated.

I'll follow the existing pattern, one foreach per dictionary, rather than restructure into a generic reflection-based collector. That keeps the method consistent and easy to read. BoltsInTension is a single object, not a dictionary, so it gets a null guard and is added only when present. The (object) cast forces a reference comparison, so any overloaded equality on the type cannot interfere. I still need to check that the WebTension dictionaries are always initialised, because iterating a null dictionary would throw. A test should build a joint with web tension rows and bolts in tension, then assert they appear in the returned array. It should also assert that a null BoltsInTension is simply omitted.